The studio's room switching only handles one level of rooms. If the player goes from the main studio into the red room and then through a second door into another room, using the Exit there does not return them to the red room the way it should. They should come back to the red room, stand just to the right of the door they used, and still see the Exit door, since they are not yet in the main studio. Leaving to the main studio should then hide the Exit door. Without this, rooms reached from other rooms are broken.

Today `SceneSwitch` keeps a `currentRoom`, a `rooms` array and one `roomExit` door. Exit seems to assume the only way back is to the main studio: the existing test enters the red room, takes the exit, and expects `MainStudio` active with the player at -2.5. Nothing probably records which room the player came from, or which door they used. So a second room reached from the red room has no proper return path. The exit either sends the player to the main studio or puts them in the wrong place, and whether the exit door shows is probably not tied to where the player ends up.

The fix I want is for `SceneSwitch` to remember the room and door the player left through when they enter a room from a room that is not the main studio. Exit then returns to that room rather than always going to the studio. The player should land to the right of the remembered door, in the same way the studio return puts them at a fixed offset. `roomExit` should stay active while the room is still not the main studio and be turned off once it is. I prefer this to adding a second exit object for each nested room. The test scene already shares one `roomExit` across all rooms through the `Door` helper, and one remembered return target keeps that model.

Edge cases: the exit from the red room after the round trip must still go to the main studio. So the remembered return has to be cleared or moved back one step once it is used, not left pointing at the red room. The red room's sections and `roomContents` need to come back when it is shown again. The fade and invincibility handling should act the same on a room-to-room return as on a studio return.

For the test, I add a fourth room, RoomB, and a door into it with the same "StudioRoomTrigger" tag as the others. From the red room the test walks into RoomB, checks that it is active, then exits. It should assert that the red room is active, that the player is at -3.8 + 2.5 (probably the RoomB door's x plus the offset), and that the exit is visible. It then finishes with the existing exit to the main studio and adds a check that `roomExit` is inactive there.